The end-to-end test that plays level 150001 to a win is flaky. It swaps whatever match the board offers and hopes the random colours bring in 10 swords within 20 moves. When they don't, the game ends in a loss and the test fails for no fault in the code. The test should steer its moves toward the level's goal so the win is reliable. The test fixture should also put the data-directory and server-URL environment variables back the way it found them, so one test's settings don't leak into the next.

Right now the helper SwapIntoMatch calls CheckValidMove on the core board and takes the pair in ValidMatchPair, preferring the second pair when there is one. It then drives a real pointer down, drag and pointer up on that block and returns the states the board passes through. The win test calls it up to 25 times while the pan is Running and BattleTurn is above zero. It then asserts that the last bonus ran and the stage is End. The comment beside the assertion admits the goal is only "all but certain", and a miss ends in a loss. That admission is the flake: nothing ties the chosen swap to the swords the level counts.

I want the caller to be able to name a colour, with a new Sword id of 140001 for the red block, and have the helper prefer a swap that lines up that colour. The obvious alternative is to read ValidMatchPair more cleverly. But it only ever exposes a couple of candidate pairs, and I can't count on either of them involving a sword. So I search the board myself. For every cell and each of the four neighbours, I skip the pair when the neighbour is off the board (CoreUtility.ValidCoordinate) or CheckTwoBlockCanSwitch refuses it. I also require the moving block to be exactly the wanted colour and the other block to pass CoreDefine.IsNormal, so I never trade a sword against a special piece. Then I swap the two on the core board with SwitchTwoBlock and ask CheckMatchSingle at the sword's new coordinate whether the method is anything but None. I swap back in either case.

The undo matters. SwitchTwoBlock on the core board probably updates coordinates and the grid in place, so I call it a second time to restore the layout before the real gesture runs. I also read from.Coord after the first switch, which should be the sword's new cell. I still need to check that SwitchTwoBlock fires no events or animations as a side effect. If it does, the probe would disturb the scene, and I'd have to find a quieter path.

For edge cases: when no sword swap exists, the helper keeps the pair CheckValidMove already found. The game still advances a move instead of stalling, and the existing "no move on the board" assertion still guards the null case. A colour of 0 means "no preference", so every other caller behaves exactly as before. The search only checks the sword's own line, not cascades, and that's enough to steer toward the goal. The loop bound and stop conditions in the test stay the same.

Separately, the fixture saves and restores Console.Error but not the GAME_DATA_DIR and GAME_SERVER_URL environment variables. Something probably sets these while building the game for a test, and other tests then see the stale values. I'll capture both in readonly fields when the fixture is constructed and set them back in Dispose next to the console restore. Setting a variable back to null removes it, which is the right result when it was unset to begin with.

With that in place, the win test should call SwapIntoMatch(Sword), and its comments should stop claiming the result rests on chance. What the test pins down stays the same: an end panel appears within the timeout, the last bonus fires, the stage reaches End, and the score meets Star1Score. Now those outcomes should hold on every run rather than most.